The bulk order processing plugin's model factory no longer builds. Its pieces are spread over several partial files, and they disagree on names: helpers are called under names that don't exist, tuple fields are read with the wrong casing, and some calls go through single-letter fields that mean nothing. On top of that, the payment list, shipment list and address-suggestion logic is written out twice in different forms. I want the factory to compile again, with each list and the suggestions built in one place, so the bulk payment and shipment grids and the suggestion popup behave the same on every path.

Today the public entry points in this part of `BulkActionModelFactory` carry their own inline work. `PrepareAddressSuggestionsModelAsync` defaults a null `AddressCheck` and parses stored suggestions. When none are found, it builds fresh ones with `BulkAddressMatchStatus.AddressChanged`, applies them and re-parses. It then copies each item field by field into `BulkAddressSuggestionModel`. `PreparePaymentListModelAsync` and `PrepareShipmentListModelAsync` both fetch orders through `_orderModelFactory.GetOrdersAsync`, passing status id lists deserialized from JSON, and wrap the rows with `orders.TotalCount`. Another partial of the same class already builds the shipment rows from its own filtered, paged query, so the same grid has two competing implementations.

The build failures come from the partials drifting apart. This file calls `GetOrderCountsAsync` and `GetNotesAsync`. It reads the notes as a tuple with `notes` and `more`, while the shipment partial reads `Notes` and `OtherCount`. It goes through `_avsService`, and it reads `.MultipleStores` from `PrepareStoresAsync`, whose tuple element is declared as lowercase `multipleStores`. It also enumerates `PaymentReviewVerdict`, which is probably now `PaymentVerdict`. The other partials are worse: they call through fields named `m`, `al`, `q`, `n` and `ae` and use a bare `f`. The intent of those is still clear from the calls themselves, namely `_dateTimeHelper`, `_storeService`, `_localizationService`, `_encryptionService`, `_shipmentRepository` and `MaxSearchWordsCount`.

I'll settle on one name per helper and make every partial use it. Order counts become `GetOrderCountByCustomerIdsAsync`. Notes become `PrepareCompactNotesAsync`, exposing `Notes` and `HiddenNotesCount`. AVS and CVV2 descriptions go through `_avsResultService`. The address-check state returns a named tuple of `Id`, `Text`, `Message` and `HasSuggestions`. The public methods become thin wrappers over `PrepareShippingAddressSuggestionsAsync`, `PrepareBulkPaymentListModelAsync` and `PrepareBulkShipmentListModelAsync`, and they keep their virtual signatures so overriding and callers stay intact. I could instead keep the inline bodies and delete the other partial's versions. I'm not doing that because the partial versions already hold the richer filtering (search words, admin notes, address search) and the paging, so that is where the single implementation belongs.

There are edge cases to carry over. The null `check` default and the fallback that builds fresh suggestions only when none are stored must survive in the suggestions helper, along with `order?.Id ?? 0` and `address?.Id ?? 0`. The shipment path also had a bug: its "no shipping address" text pointed at a notes "MoreNotes" resource. It should use the same `Payment.Shipping.NoAddress` key the payment rows use. The AVS hold check still needs the null-or-empty guard before `ToUpperInvariant`.

The wrapped list builders probably no longer read the JSON status id lists. The shipment partial filters by `OrderStatusId`, `PaymentStatusId` and `ShippingStatusId`, and I still need to confirm the search model and the grid script send those. `FilterByDateAndStoreAsync` is renamed to `FilterOrdersAsync` with the store id first, and `LoadAddressesAsync` folds into `PreparePaymentRowContextAsync(context, orders)`, so I have to check that the payment-side call matches that parameter order. `GetAdminNotesQuery` and `GetAddressSearchQuery` need real bodies in the search partial.

Tests should pin down a few things. The suggestions model must fall back to freshly built suggestions when none are stored, and must reuse the stored ones otherwise. Payment and shipment list totals should equal the paged count. A row's `MoreNotes` should match the hidden-note count. `AvsHold` should be true for a configured hold code regardless of letter case. The store selector's `MultipleStores` should be true only when more than one store exists. Finally, the verdict dropdown should list every `PaymentVerdict` value.